After inserting a new row, the code gets that row's ID by picking the highest ID in the table. That is wrong if another session inserts at the same moment, or if IDs do not always increase. Each insert should get back the ID of the row it created.

Right now, after the insert into USER_PROJECT_ROLE_LINK_HISTORY, the code reuses the same command and transaction to run SELECT MAX(USER_PROJECT_ROLE_LINK_HISTORY_ID). It treats that result as the new row's ID and builds the UserProjectRoleLinkHistory object from it. This only works if nothing else inserts between the two statements and if the newest row always has the largest key. With concurrent writers, the object can get another session's row. The same pattern shows up in many other places: RESPONSE_HISTORY, CDB_PARAMETER, CLASS, Role, PROPERTY and more. I am fixing them all the same way.

I am switching the second query to SELECT @@IDENTITY AS MAXVAL, still on the same command and transaction. I keep the MAXVAL alias so the ExecuteScalar and Convert.ToInt32 handling does not change. I pick @@IDENTITY over rewriting each insert to return its key, because it drops into place without touching the insert text. One caveat: @@IDENTITY also picks up identities created by triggers. I still need to check whether this table has an insert trigger that writes to another identity table; if it does, SCOPE_IDENTITY() would be the correct choice. A test should run two inserts at once and check that each created object's ID matches the row that caller actually inserted.